When a request in the service base class is cancelled by its caller, the cancellation is currently caught like any other failure. The service can then be recorded as Offline or Error, or stale cached data is returned. User-driven cancellation should not mark a service unhealthy. It should reach the caller as a cancellation.

Both the JSON fetch path and the bytes fetch path in ServiceBase wrap the network call in a bare catch of Exception. That catch records the failure, and per the comment this happens even when a stale copy follows, so the Services page shows the service as Offline or Error. The bytes path calls RecordFailure and returns null. So when the caller's cancellationToken fires, the OperationCanceledException goes down the same route as a real outage. A navigation or a cancelled search then leaves a false error state behind and may hand back cached data nobody asked for.

I'm adding an exception filter instead of a separate catch for OperationCanceledException. The filter lets the exception propagate untouched, so the service state is left as it was. The condition must also check cancellationToken.IsCancellationRequested. An OperationCanceledException thrown while the caller has not cancelled, probably an HttpClient timeout surfacing as TaskCanceledException, is a genuine failure and should still be recorded. Tests should pin both cases. Caller cancellation should throw and leave State and LastError unchanged. A timeout-style cancellation with the token not signalled should still record the failure and take the cached or null path. Callers may now see OperationCanceledException escape, which probably needs a look where they are awaited.